The static logging helpers (Dump, Trace, Debug, Info, Warn, Error, Fatal) take their caller information as member name first, then file path, then line number. The private Write they forward to uses the same order. That order runs backwards from the natural way to state a source location, which is file, then member, then line. It also makes it easy to hand a value to the wrong slot. The new updater and service code logs heavily through these helpers, so the order should be file, member, line throughout, with every level behaving the same way.

Each level method in Log is a one-line forwarder. It takes the message plus three compiler-filled caller-info parameters: CallerMemberName, then CallerFilePath, then CallerLineNumber. It passes them to Write(level, message, member, file, line). Write pulls the current Logger and returns early when there is none, when the level is below _level, or when it is LogLevel.None. Past that it probably folds the location into the text it hands on, since ILogger.Write only receives a level and a message.

I want one order everywhere: file, member, line. That is the order in which a location reads. Having every method and Write agree on it leaves no spot where two adjacent strings could be transposed unnoticed. I considered leaving the public signatures alone and only rearranging inside Write, but then the mismatch would still sit right at the boundary where it is easiest to get wrong. So I am changing all seven public helpers and Write together, and keeping Write's parameter names aligned with the values passed into it. The level checks and the logger lookup at the top of Write stay exactly as they are.

The main risk is at call sites. Any caller that passes a second string positionally, intending it as the member name, would now have it bound to the file path without any compiler warning, because both are strings. I need to search the project for Log calls with more than one positional argument and convert them to named arguments or drop them. Callers that leave the caller-info parameters alone are unaffected in source. Callers that use named arguments are also fine. Anything compiled against the old signatures has to be rebuilt, because the positions are fixed when the call is compiled. I also need to check Write's body below the early return so that it uses file and member in the intended roles after the rename.

A test should plug a capturing ILogger into Log.Logger. The InstallerTests in the new test file already define a CaptureLog of this kind. The test should call a couple of levels and assert that the captured message carries the calling file and calling member in their proper places, not swapped. It should also confirm that a message below the configured level is still dropped.